Finished lines in the drawing tool lose their recorded points and data as soon as the next stroke starts, because they share the working lists that get emptied. When a stroke touches both a tips object and a rocket or mount point, the rocket or mount point is tied to the hand-drawn line, which is then thrown away, instead of the tips line that replaces it. A press that draws no line can leave touched objects behind for the next stroke, and discarded lines leave their materials alive. Each line should keep its own data and be handed to the right objects.

Right now `BeginDrag` empties `mLis_LinePos` and `mLis_LineData` on every press, before it even checks whether `NowLine` is null. At the end of a stroke, `NowLine.Lis_LineData` and `NowLine.Lis_LinePos` are set to those same list objects, not copies. So the next stroke wipes the data of the line that was just finished. The fix has two parts. I clear the working lists only inside the branch that creates a new line, so a press with a line already in progress keeps its points. I also give the finished line its own copies, `new List<LineData>` and `new List<Vector2>`. Copying alone would be enough for finished lines, but moving the clear also stops a press from wiping a line that is still being drawn.

The order at the end of the drag is also wrong. The rocket and mount-point handoff runs first and passes on the current line's body. After that, the tips branch (outside the editor) destroys that line and draws `DrawTipsLine` from the tips path in its place. The captured objects end up holding a body that no longer exists. I move the tips replacement ahead of the handoff so the rocket and mount point get the line that stays. When it destroys the hand-drawn line, it currently removes only the GameObject. The renderer's material was probably made for this line, so I destroy `sLineRenderer.material` as well. In the editor the tips branch does nothing, and `sObjectTips` is not cleared there, as before.

When `NowLine` is null at the end of a drag, the code returns early. Anything captured during that press (`sObjectRocket`, `sObjectMountPoint`, `sObjectTips`) stays set and would be handed to whatever line comes next. I reset all three before returning. Other files in this work fix similar texture leaks, but they don't affect this logic.

Tests should check four things. First, after two strokes the first line still has its full `Lis_LinePos` and `Lis_LineData`. Second, a stroke that touches a tips object and a rocket outside the editor gives the rocket the tips line, not a destroyed one. Third, a press that creates no line leaves no captured objects for the next stroke. Fourth, repeated tips replacements don't pile up materials.